The approval code and contractor licence type components are nearly identical copies. Each has its own interface and class that repeat the same Code and Description properties and the same CheckInDatabase method, which loads the row by its key. Each new code table therefore means another copy, and fixes have to be made in every copy. The code tables should share one common definition, so that a new table only declares its own table mapping. The public interfaces, table names and behaviour of the existing types must stay the same.

Right now IApprovalCode and IContractorLicenseType each extend IComponent and each declare Code, Description and CheckInDatabase. ApprovalCode and ContractorLicenseType each derive from Component and implement those members the same way. CheckInDatabase just returns LoadByKey(). The classes differ only in their Table attribute: PROJAPPROVALCODE and PROJCONTRLICTYPE, both with Key = "Code". The duplication comes from treating each code table as a standalone component, and the region blocks ("Interfaces", "ApprovalCode", "ContractorLicenseType") reflect that split.

I'll pull the shared contract into an ICodeTable interface that extends IComponent, and add an abstract CodeTable class deriving from Component that holds the properties and CheckInDatabase. I'm keeping IApprovalCode and IContractorLicenseType as empty marker interfaces derived from ICodeTable rather than deleting them. Other code probably depends on them by name, and keeping them lets callers still tell the two kinds apart. I'll leave the Table attribute on each concrete class, not the base, because the mapping is per table. I'm assuming LoadByKey reads that attribute from the runtime type. That seems likely, since it already works from Component, but it still needs a look to make sure an abstract intermediate class doesn't confuse the attribute lookup or any reflection-based registration of components. I'll also document CheckInDatabase on the interface: it succeeds when the code is stored and returns NoDataFound when it isn't, which is how I expect LoadByKey to behave.

Nothing outside this file should need to change, because the public member signatures stay the same. A test should check that each concrete type still maps to its own table with Code as the key. It should also check that CheckInDatabase succeeds for an existing code and reports NoDataFound for a missing one, and that both types are still assignable to their specific interfaces.